The interop wrappers carry casts the compiler doesn't need: `(int)` on stackalloc sizes, `(IntPtr)0` in null checks, and `(void**)null` / `(void*)` on pointer arguments. This clutter makes the wrappers harder to read and review. The code should read cleanly and behave exactly as it does now.

In this file, the OnTriggerStay2D wrapper builds a one-slot argument buffer with `stackalloc IntPtr[(int)1]`. It stores the collider through Il2CppObjectBaseToPtr, which lets null pass as a null pointer, and calls il2cpp_runtime_invoke. The `(int)` cast on a literal 1 does nothing, because the literal is already an int. I'll drop it and leave the buffer size at one slot. The null-tolerant conversion, the `(void**)` cast on the buffer and the exception rethrow all stay exactly as they are.

The same cleanup belongs in the sibling wrappers. That covers TowerMgr's multi-slot buffers, `(IntPtr)0` comparisons that become `== 0`, `(void**)null` that becomes plain null, and `(void*)(&intPtr)` that becomes `&intPtr`. I'll keep the `(void**)intPtr2` casts, since an `IntPtr*` does not convert implicitly to `void**`. Removing these casts should not change the emitted IL. Any test should only pin that argument passing, including a null collider, works as before.